Using a second inventory pack while the first pack's use notice is still showing makes the new notice disappear too early. The first use's hide timer still fires and cuts the second notice short. Each use's notice should stay up for its full time.

Today InventoryItemUseFeedbackPanel sets the "show" trigger and schedules Invoke("Hide", 1.5f) on every use. Nothing cancels an earlier schedule. If the player taps a second cash_pack1 a second after the first, the first Hide fires about half a second later. That hides the panel showing the second pack's name well before its own 1.5 s is up. The fix I want is to call CancelInvoke() right before scheduling the new Hide, so only the latest use's timer counts. I could track and compare timestamps instead, but dropping pending invokes is simpler and fits how the panel already uses Invoke. One thing I'd check is whether the panel schedules any other invoke that a bare CancelInvoke would also drop. If it does, cancelling only "Hide" by name is the narrower choice.

The test uses two packs, taps use, waits 1 s, taps again and waits 0.5 s. By that point the first notice would have hidden. It then asserts the feedback panel's itemNameTxt still reads "Cash Crate".